Several test files build the same starting game (load the mod, start a game, create 阿明 and 小雪) by hand, and some also repeat the chat-server settings and the wait-for-first-quest loop. The copies drift apart. I want one shared setup so every test starts from the same world.

Right now this medical-rescue test calls TestHost.LoadMod, Host.NewGame and two Host.MakeColonist calls inside its loop over the below and edge Medicine levels. Other test files repeat those calls, and most of them then relate the pair as lovers with Host.Relate. The chat-server tests also copy the preset, key, base URL and model setup, plus a polling loop of Thread.Sleep and Host.Tick. The copies have already diverged. The auto-mode test polls 400 times and the persona tests poll 600, so the auto-mode test's range check has a lower bound loosened by 60 * 400.

I'll put the game setup, the chat-server settings and the polling in TestHost. Then each test asks for a ready world and keeps only what is special to it. For this test that is the partner's Medicine level, the quest, and entering the site.

One catch is that the shared setup always makes 阿明 and 小雪 lovers, at the default opinions unless a test passes others. This test never related them before. I still need to check whether anything about RescueMedical reads that relation or opinion. The test should keep pinning the same outcome at the below and edge skill levels.